Switching background music cuts the old track off abruptly instead of fading it out. Sound effects also misbehave: a clip requested twice in the same frame still plays twice. Volume changes from settings are not respected, so muting effects does not stop them from playing. Music should fade out smoothly, duplicate same-frame effects should play once, and volume settings should actually govern playback.

BGMusicFadeOut calls StopMusic before its loop lowers the volume, so the fade runs on a source that is already silent and the player hears a hard cut. I'll call StopMusic only after the loop finishes, so the volume steps actually play out on the running track. The effect-playing method checks lastAudioId against uname to skip a repeat in the same rendered frame. It records _lastAudioTime but never the name, so that check probably never matches. I'll compare against a string field, lastAudioString, and assign uname to it right after the frame stamp. That way one clip asked for twice in a frame plays once, while different clips in the same frame still play.

SetMusicVolum and SetAudioVolume set only the AudioSource volumes. They leave curMusicVolume and curAudioVolume stale, but the early return on curAudioVolume <= 0 and the fade's starting volume both read those fields. Each setter now stores its value too. Tests should check three things: the fade lowers the volume before the stop, a same-frame repeat plays once, and a volume of zero suppresses effects.